Admins have no in-game way to inspect or steer ambient encounter rotation. They need a `/avq ambient` command that can show an encounter's current status, skip to the next boss, and reload its anchors, with an optional radius. Rotations should be testable and fixable without restarting the server.

The registration method builds the `avq` command tree from a chain of nested subcommands, but nothing in it covers ambient encounters. I'll add one more `ambient` branch after the existing one closes. It gets `status`, `skip` and `reload` leaves, each taking a word argument `encounterId`, and `reload` also takes an optional int `radius`. I'll gate the whole branch with `Privilege.give` and give it a usage description. The handlers belong in a separate `AmbientEncounterCommandHandler` constructed with `sapi`, so this method stays declarative, as the other groups appear to be. I still need to check that class exists with these three handler signatures.

Edge cases: an unknown encounter id should return a clear "No ambient orchestrator" message instead of throwing, and `reload` with no radius has to fall back to a sensible default. A test should cover each of these. Status should report the active boss, and skip should rotate to the next one, after which status shows the new entity. Reload with a radius should report that the anchors were reloaded, and an unknown id should get the error text.